The CreatedDate shown in patient medical record printouts uses a 12-hour clock with no AM/PM marker. Because of that, a record created at 2 PM reads the same as one created at 2 AM. Created times should print unambiguously on the 24-hour clock.

Each row is converted to display strings before it goes to the template. MedicalRecordDate gets only the user's date format, dtFormat. CreatedDate gets dtFormat plus " hh:mm:ss". In .NET, hh is the 12-hour hour, and with no tt specifier there is no AM/PM marker, so morning and afternoon times print identically. The comment just above even admits this. The fix is to switch to HH, which gives 00–23. Appending tt would also resolve the ambiguity, but the marker's text depends on culture and would make the column wider. The 24-hour form is simpler and reads the same everywhere.

MedicalRecordDate has no time part, so it stays as it is, and I'll update the comment to match. Sorting and comparison probably don't rely on these values, since they are already text by this point, but the report layout still needs a look in case it assumed a certain width. A test should check that a CreatedDate of 14:05:09 renders as "14:05:09" after the date and that midnight renders as "00:…" rather than "12:…".